The swamp jump game's code uses short, unclear local names that make it hard to follow. `_iy` holds a row's offset from the jumper's row, `xn`/`ixn`/`ixp` are used in the nearest-item search, and `itemO` holds the object found under the jumper. Anyone reading the row generation or the landing logic has to work out what each one means. I want these locals to have descriptive names that say what they hold. Behaviour must stay exactly the same. The point is readability for whoever maintains this game next, in line with the same cleanup across the other mini-games.

Today the row index and the row's offset relative to the jumper sit side by side. `iy` is the slot in `itemsField`. `_iy` is `iy - Mathf.FloorToInt(NY/2f-2)`, which is how many rows ahead of the jumper the line lies. Negative means behind, and those rows stay empty. The two names differ only by an underscore. That is easy to misread in the initial field fill, where both are passed to `getItemsLine`. It is just as easy to misread inside `getItemsLine`, where the offset drives the y position as `jumper.transform.position.y + _iy * itemsDist.y`. I'll call it `rowOffset` in both places. The comment already describes it as a "row offset from the jumper's row", so the name matches the existing comment.

In `getNearestItem`, the loop variable `xn` is really a distance from the starting column. `ixn` is the column to the right (`nx + xn`) and `ixp` the one to the left (`nx - xn`). I'll rename these to `offset`, `ixRight` and `ixLeft`. This keeps the search order visible: at each distance the right side is checked before the left. At offset zero both point at `nx` itself, so that column is checked twice. That's harmless, and I'm keeping it rather than restructuring, because this is a pure rename. The bounds checks `>= 0 && < NX`, the null checks and the `"ITEM"` tag comparison stay exactly as they are.

In the landing code, `itemO` becomes `itemObject`. That distinguishes the GameObject from the `GameSwampJump_Item` component named `item`. The get-or-add-component logic and the `IsActivated` check are unchanged.

I considered going further, for example folding the duplicated offset formula into a helper, or tightening the search loop. But the offset formula appears in two places that are easy to keep in sync by name. Changing the structure would turn a safe rename into a behavioural change that needs its own review. The sibling games are getting the same kind of treatment: locals renamed, trivial temporaries inlined. Staying consistent with that scope is better. All the renamed identifiers are locals or parameters-in-use, so nothing outside these methods refers to them. The compiler will catch any occurrence I miss, because the old names won't resolve.

Tests should pin down that nothing moved. Generated rows should land at the same y positions for a given jumper position. Rows whose offset is below zero should still stay empty. The row with offset zero should still set `indexJumper` to column `NX/2`. `getNearestItem` should still prefer the right-hand column at equal distance and still return the starting column when it holds an item. Landing on an item should still activate it exactly once.